The game code still depends on the external GameBase library for its linked list and node types. It should build without that reference while behaving exactly as it does now. In particular, the shoot-item history that lowers the chance of recently dealt piece types has to keep working as it does today.

This file imports GameBase and uses its top-level LinkedListNode<Item.TypeClass> in two loops, both on lastShootItems. The first walks the history to weight candidates, giving the oldest entry r, the next r², and so on, and dropping entries whose type is no longer a candidate. The second moves the chosen type to the end of the history, or appends it. Once the GameBase import goes, LinkedList here probably resolves to a list type in the Game namespace, since that takes precedence over the System.Collections.Generic using. Its node type is nested, so every node declaration must be written as LinkedList<Item.TypeClass>.LinkedListNode<Item.TypeClass>.

Switching to the BCL LinkedListNode is not an option, because the list itself is probably not the BCL one and the types would not match. The other files that walk Moving, lowestItems and matches need the same spelling, and the other files that import GameBase drop that import too. The loops read item.Next before they may remove the current node, and that order has to stay. A test should pin down that the history stays free of duplicates and ordered from least to most recently chosen. With r = 0.5, history [A, B] and candidates A, B and C, the weights should come out as A = 0.5, B = 0.25 and C = 1.